The bytecode emitter checks type-checker call results against a call-target kind named `Member`, which no longer matches the target kinds the type checker records for a class's own instance methods. As a result, implicit calls on `Me`, such as an unqualified call to an instance method or to a built-in instance overload from inside a class, probably fail to build or are not recognised. These calls should again be detected and compiled against the receiver, while shared methods stay excluded.

In the call visitor, two places decide whether an unqualified call really targets the current instance. The first emits `OpCode.Self` before a built-in instance overload. The second computes `hasMatchingOverload` before compiling a call on `Me`. Both check that `TargetKind == ResolvedCallTargetKind.Member` on `ResolvedOverloads` or `ResolvedRuntimeMemberCalls`, and both exclude shared targets through `IsShared`. The names of the enums have drifted. The same emitter elsewhere compares against `InstanceMethod` and `Member`. The fix brings these checks in line with the current kinds: `Method` for a class's own methods and `SuperMethod` for base calls. The sibling files get the matching renames, such as `FieldSlot`, `Count`, `And`/`Or` and `Constructor`.

I choose `Method` and not `SuperMethod` here. An implicit receiver call resolves to the current class's own instance method. In the sibling switch statements, the old `Member` case sits next to `Method` in shared handling, so mapping it to `SuperMethod` is right there. These two predicates test a single kind, so `Method` is the one that matches. The `IsShared: false` and `!IsShared` guards stay as they are, so shared methods still skip the `Self` push. I also need to check the other `ResolvedCallTargetKind` uses across the project for leftovers. Tests should cover three cases: an unqualified instance built-in call inside a method emits `Self`, an implicit overloaded call compiles on `Me`, and a shared method called the same way does not.